The sales debit notes business class cannot set a chosen state on the notes ticked in a list, and cannot approve them. Every other voucher type (invoices, remissions, retentions, purchases) is getting the same operation for a dashboard that acts on documents by state, so debit notes need it too. The new state and its reason must be audited for each note, and a failure must leave nothing half-changed.

In this class, writes run through the private EnTransaccion helper. It opens a transaction under a transaction code and a permission, and a failure undoes the transaction. What the class lacks is a way to take a list of ComprobantesNotaDebitoVenta and apply a state to the ones marked Seleccionado. The dashboard probably calls ModificarEstado(list, int, motivo) generically across document types, which is why the other business classes are getting the same signature. I mirror the invoice version: inside EnTransaccion with VENTAS_NOTAS_DEBITO_APROBAR and VENTAS_COMPROBANTES_APROBAR, for each ticked note I call Datos.NotasDebitoVenta ModificarEstado with its NotaDebitoVentaId, then log the change through AuditoriaDocumentos.CambiarEstado under DOCUMENTOS.VENTAS_NOTA_DEBITO. Aprobar is just ModificarEstado with APROBADO and the reason "Aprobado.".

The alternative the other classes suggest is a plain loop wrapped in try/catch, as the retentions class does. I don't take it because one note could then change while a later one fails. The transaction keeps the batch atomic and gets the permission check for free. Nothing ticked means an empty loop that still commits. The transaction code covers approval even when another state is passed, which is probably fine for now but worth a look. A test should tick some notes, change their state, and check that only the ticked ones changed and that each has an audit row with the reason.